Three behaviours in the presence board need tests that hold them in place. First, when an administrator clicks a row on the admin screen and then deletes it, the selection should clear; otherwise the next update changes the admin who moved into that row. Second, the schedule web service's UpdateSchedule should reject a return time with extra text, such as "17:30頃", and should not save it. Third, tree-view links should carry a main-frame URL that has its own query string, encoded, so the target page gets it whole.

The fixes sit in the UI and web-service code. The integration tests do not yet cover them, so I want each bug to show up in the existing session-driven tests. For UpdateSchedule, the current negative case sends "9:99". The time check matches the pattern [0-2][0-9]:[03][0], and "9:99" has only one digit before the colon, so it fails whether or not the pattern is anchored. The test passes without touching the real flaw. Without anchors, "17:30頃" matches on its leading "17:30", the hour check of under 24 passes, and the call returns true. Changing the negative input to "17:30頃" makes the test fail until the expression is anchored with ^ and $. The positive case with "17:30" stays as it is, so the anchors cannot break valid input unnoticed.

For the admin grid, the delete handler removes the row from dvAdmins and rebinds, but dgAdmins.SelectedIndex keeps its value. The selected position then points at whichever row moved up. To show this, the test needs a second admin after admin1. I add admin2 in the same organization with a later order value, which probably sorts it below admin1. I write its Admins row straight to the database at level 2. I delete any earlier admin2 row first so the test can run again on a dirty database. The sequence is: select admin1 with ClickRow, delete it, click btnUpdate with level 4, and check that admin2's row still shows level 2. Only after that does the existing btnUpdateDB step run, along with the check that admin1 is gone from Admins.

I considered checking the DataGrid's selection in markup. Asserting on the cell value in admin2's row is more direct: it checks the harm the bug does, not the mechanism, and it still holds if the selection styling changes. The ">2</td>" check relies on the level rendering as a bare cell value, which the existing RowOf helper should expose.

For the tree view, I extend the MainFrameUrl test with a value that has its own query, "EmployeeMoveForm.aspx?IsNew=True", passed encoded in the request. The link must carry it re-encoded, so the nested ? and = do not merge with the outer query. I assert on the lowercase escapes %3f and %3d. I still need to confirm that the page's encoder emits lowercase, probably through HttpUtility. WebUtility on the test side writes uppercase, so the assertion has to match what the server renders.

The other fixes in this batch are the sort footer arrow, the selected-row background style, the title dropdown falling back when its saved title is gone, and the title-existence check now running after the title update. These are not covered here. They may need their own tests later. For now, the three cases above stand for the bugs most likely to corrupt data or lose input.